The AgentTaskResult record keeps its six fields under names like ezb, ezc, ezd, eze, ezf and ezg. These names say nothing about what the fields hold. In the comparison, hashing and equality code, and in the orchestration helpers that read the fields directly, nobody can tell at a glance whether a line touches the task id, the status, the output or the duration. I want the backing fields to carry names that match their properties, so the code reads plainly and field mix-ups are easy to spot. The public properties, field order and all behaviour must stay exactly as they are.

AgentTaskResult is a sealed record with six internal readonly fields. The constructor stores taskId, agentId, status, output, artifacts and duration into ezb through ezg, in that order. Those fields sit behind the TaskId, AgentId, Status, Output, Artifacts and Duration properties. In this file, CompareTo, the comparer-taking CompareTo, GetHashCode(IEqualityComparer) and both Equals overloads all reach the fields directly. Other code outside the record also reads them directly: the wave completion check reads result.ezd.Tag and matches on result.ezb, and the CompletedOutput, IsSucceeded and LatencyMs helpers read ezd, eze and ezg.

Nothing is broken. The problem is readability. A line like `string.CompareOrdinal(eze, obj.eze)` hides that it compares outputs, and the comments have to spell out which field is which. One existing comment talks about "results whose ezd case has tag 2", which only makes sense if you already know ezd is the status. A wrong letter in a comparison chain or hash combination would be very hard to catch in review.

I plan a pure rename: ezb becomes _taskId, ezc becomes _agentId, ezd becomes _status, eze becomes _output, ezf becomes _artifacts and ezg becomes _duration. The underscore prefix keeps them apart from the properties and constructor parameters, so the constructor can still assign `_taskId = taskId` with no `this.` needed. I considered routing the helpers through the public properties and leaving the field names alone, since the properties already exist. That would touch the same call sites, and the record's own comparison code would keep the opaque names. Renaming the fields fixes both places at once. The fields stay internal readonly and keep their DebuggerBrowsable attributes, and the CompilationMapping indices on the properties stay the same.

Order matters more than anything else here. CompareTo checks task id, agent id, status, output, artifacts and finally duration. GetHashCode folds in the fields in reverse, starting from duration and ending with task id, each step adding -1640531527 and the shifted running value. Both Equals overloads nest in the same forward order, and the non-comparer one uses GenericEqualityERIntrinsic for artifacts and duration. I will only swap identifiers and leave every expression and its position untouched. The existing gaps also stay: artifacts is still dereferenced without a null check, and the ER-versus-comparer difference is still there. Those are outside this rename.

Every other reference has to move in the same step, or the build breaks: the field declarations and property getters, the MatchesResult predicate, the wave completion callback, and the CompletedOutput, IsCompletedResult, CountsAsFailed, IsSucceeded, LatencyMs and IsFailedTask helpers, plus the sequential run loop that writes eze into outputs. The comments that name ezd or ezb should be updated to the new names too. I still need to search the project, and any reflection or serialization that might use the field names as strings, for leftover uses of the old names.

Tests should pin down that behaviour is unchanged. Build pairs of results that differ in exactly one field and check that CompareTo orders them by that field, with earlier fields taking priority. Check that equal results give equal hashes under the same comparer. Check that Equals with and without a comparer agrees with before for ordinary values. Finally, check that a result whose status tag is 2 still marks its matching sub-task complete, and that LatencyMs still reports Duration.TotalMilliseconds.